The wrap-around branches of the ring buffer's write and read paths use local names that say the opposite of what the values are. `firstpart_count` holds the number of elements that wrap to index 0, and `secondpart_count` holds the elements copied at the tail of `Buffer`. The write path needs a comment beginning "Despite the name" just to warn readers. Anyone reviewing or changing this copy logic is likely to misread it. I want the names to match what each value does, in both the write and the read paths, with no change in behaviour.

In the wrap case of the write method, the code computes `firstpart_count` as `DataEnd + count - Buffer.Length`. That is the overflow that goes to the start of `Buffer`. `secondpart_count` is `count - firstpart_count`, which fills from `DataEnd` to the end. The tail is copied first, then `DataEnd` is reset to 0, and the wrapped part is copied only if it is non-zero. The read method has the same layout, using `DataStart` in place of `DataEnd`. So "first" and "second" are inverted with respect to copy order. The comment that opens with "Despite the name" shows the names were already known to be misleading.

I'll rename the two locals to `wrappedCount` and `tailCount` in both methods. That describes where each chunk lands, not an order that is easy to misread. Swapping the two names would also fix the confusion, but it would still depend on the reader knowing which copy happens first. I'll keep the explanatory comment with its example of length 8, DataEnd 6 and count 4, and reword its opening so it no longer apologises for the name. The inline Chinese comment still describes the variable as "first segment copy count". I'll update only the identifier it mentions, not its wording, so that comment stays somewhat loose.

This is purely a rename. The arithmetic, the copy order, the `!= 0` guard and the updates to `DataEnd` and `DataCount` all stay the same. Both variables are locals, so no other code needs to change. Existing tests should still pass. A useful test would write and then read across the wrap boundary with the comment's example values, plus a case where the wrapped count is exactly zero, and check that the data round-trips.